Once a hidden egg is tapped and its moshling hatches, tapping a second hidden egg on the map does nothing. Players can only collect one hidden egg per session. Once a hatch finishes, whether the moshling is kept or swapped for an item, the next egg should be collectable.

Tapping a hidden egg probably locks egg collection on HiddenEggsModel, so a second tap cannot start another hatch while one is running. SpecialMoshlingEggController handles the end of the hatch. OnMoshlingKept unlocks the moshling in the library, OnMoshlingSwappedForItem adds the item to the inventory, and both then destroy the controller. Neither one unlocks collection again, so the lock stays on for good. The controller is the place that knows the hatch is over, so I'll call UnLockEggCollection in both branches, just before Destroy. Both branches have to do it, or a swap leaves collection stuck. The same controller also hatches code-redeemed moshlings. I'm assuming unlocking when nothing was locked does no harm, but I still need to check that in HiddenEggsModel.

The egg hunt test should tap one hidden egg and play the hatch through to the door, which means the moshling is kept. It should then check that the moshling is unlocked, tap a second egg, and expect two MoshlingRedeemedEvents and two eggs found. That needs the SpecialEggController prefab registered in GameScene and shared with the code redemption tests, along with a shared way to watch the hatch play out.